In the activity award item's duplicate-clear case (case 17), the locals holding the decoded duplicate values have opaque names (iType1, iType2, iParam, iD). That makes it hard to tell which value is the group and which is the scene. Rename them so the code reads correctly, with behaviour unchanged.

Right now case 17 decodes fCount1 through TaskData.DecodeDuplicate into iType1, iType2 and iParam. It then passes iType2 and iParam to ScriptInfo.GetFightingScene and checks whether the result iD equals 1 before building the "通关副本" text. The names say nothing about meaning. iType2 is really a group identifier, iParam a scene identifier, and iD a found flag. That lookup result is easily misread as an id. The names are the only problem. The order and usage are already right, so I am renaming and not restructuring: iDupType, iGroupID, iSceneID and iFound.

I should confirm from DecodeDuplicate's signature that its second and third outputs really are group and scene, so the new names do not mislead. The first output is still unused here, and that stays as is. There is nothing else to update, since these are locals. A check would just confirm the case 17 explanation text and the "进入副本" button tip come out the same for a given fCount1.